The moling skill checks in NpcController use a custom helper, ExpandMethods.IntArrayContain, to find curSkillId in heroData.molingSkillID. We want these checks to use standard .NET array lookup, so that this code no longer needs that project helper and can build and run under the new xUnit test host.

NpcController checks twice whether the current skill is one of the hero's moling skills. The first check decides whether a magic hit on an unharmed NPC triggers the moling combo. The second check sits in the branch that runs when the main player is not in the fightMoling state, and it decides whether the hit adds attack_anger_add to the player's anger. Both calls go through ExpandMethods.IntArrayContain, and the result is cast to int and compared: first with ">= 0", then with "== -1". That reads as an index-returning helper. System.Array.IndexOf follows the same convention, returning -1 when the value is missing.

I'll swap in Array.IndexOf and leave the comparisons and the int cast exactly as they are, so the branch logic doesn't change. I still need to confirm that IntArrayContain really returns -1 for "not found" and never some other negative value. I also need to check whether it treated a null molingSkillID as "not found", because Array.IndexOf throws on null. A test should pin down that a moling skill routes into the moling branch and that a non-moling skill grants anger.